The car-rental module (Autogest, "001") has no tests that run against a database schema built by the accounting/payroll upgrade routine, Form_maj.Maj. We need coverage that proves the rental code still writes and reads its own tables correctly on such a base. Two paths matter. A category with several price bands has to be saved, read back in the right order, and then priced from the matching band by the booking screen. Damage prices entered with cents must come back exactly when the program runs under French culture, where the comma is the decimal separator.

The test project already has a fixture, BaseComptaPaye, that gives a catalog name, a ClassBD connection and a way to run raw SQL. Nothing in the tests touches the Autogest assembly yet. Autogest keeps its connection settings in static setters on Class_var, and at startup it points every module at its own base. I want the new test class to do the same thing in its constructor: call Set_type, Set_serveur, Set_instance and Set_catalog with the fixture's catalog, then run Form_maj.Maj over a ClassBD so the rental tables exist with the current schema. Class_var is not something I can use directly, so I reach it by reflection through the assembly of BraleZo.Autogest.Categorie. I use reflection the same way for Class_categorie's fields and methods. The exact access level of those members still needs checking, but reflection works either way.

The first scenario follows Form_categorie.enregistrer. It builds category "A" with a franchise of 800.5, a rachat of 12 and supprimee "N", plus a dt_prix table holding two bands: days 1–3 at 50.5 and days 4–10 at 40. Then it calls creer_cat and asserts that it returns true. Before that it deletes any earlier prix_cat and categorie_loc rows for 'A', so the test can run more than once on the shared fixture base. Next it loads a fresh instance through Charger_prix and checks that two rows come back and that the second row is the 4–10 band. That check pins down ordering by start day, which the booking logic probably depends on.

The value of the test is that the booking screen, Form_reserv, consumes the data too. I set its private debloc and finloc to a five-day span and set duree_ultraNumericEditor1 to 5. Then I call Remplir_cat and expect catloc_array[0] to report category 'A', price 40 and rachat 12. If any other category exists in the base, index 0 may not be 'A'. The fixture base is presumably clean apart from what Maj seeds, but I should confirm that. Creating the form inside a using block keeps the window handles disposed.

The second scenario covers cout_dommage. I insert row cd_id=1 with every amount column set through a parameter: 80.5 everywhere and 120.25 for cd_cle. That gives one distinct value so I can detect a column swapped for the key. I build the column list once and derive the values list from it so the two cannot drift apart. The insert is preceded by a delete so it can be rerun.

The culture matters here. lire_dom probably converts the values it reads through strings somewhere, and the program runs in fr-FR, so I switch Thread.CurrentCulture to fr-FR around the call and restore it in a finally block so other tests are not affected. The assertions check aile_l (the first column), allume_cigare (the last) and prix_cle, to cover both ends of the list and the distinct value.

No production code changes with this. I keep the tests in a separate namespace block in the existing file, reusing its usings for reflection, globalization and threading. If either test fails, it points directly at a schema mismatch from Maj or at culture-sensitive parsing in the rental code.